The tab bar's animations (the border marker resizing to the new tab's width and the tabs sliding over) pass their completion callback under the old argument name. Since the shared animation helpers were reworked, these calls need to match the current completion parameter name, `finished`, so the control builds and still snaps to its final state afterwards.

Two animation calls in this control pass a completion lambda by name as `finalize:`. The first animates the `ClippingLine` border marker from `prevBorderMarkerW` to `nextBorderMarkerW` with `Easing.CubicOut`, then sets its final `TranslationX` from `nextBorderMarkerW`. The second slides every tab's `TranslationX` from 0 to `mTabDx` and then fixes up each tab. `AnimUtils` is being made a static class, and `AddAnimation` is becoming an extension on `Animation` with an optional easing. The helper these calls go through probably now names its completion parameter `finished`, matching Xamarin.Forms' own `Animate` naming. A named argument that no longer matches any parameter is a compile error.

Renaming only the argument label is the smallest fix. Positional arguments would also compile, but they are fragile if optional parameters sit in between. The lambda bodies stay the same. I still need to check other callers across the project that use `finalize:`. A test should pin down that after each animation completes, the marker's width and translation and each tab's position end at their final values.